The scroll-word tests have two weak spots. First, the helper that drags the planted word retries forever: if no planted word ever becomes fully visible, it recurses without end and the run hangs instead of failing. It should give up after a bounded wait and fail with a clear message. Second, the play-count coverage is split across two tests, and the second one boots straight into a zero-plays state. I want a single test that uses up every play by actually playing the rounds, and then checks that Play again and the start button hide, with no errors logged.

Right now DragPlantedWord walks the rows in reverse and tries Drag on each row's designWord span. If nothing works, it waits one second and calls itself again. There is no limit, so if the scroll never brings a planted word fully into view, the test spins (and the stack keeps growing) until some outer timeout kills it. I'll turn this into a loop of at most 20 one-second waits and throw an InvalidOperationException naming the 20 s limit. That way a stuck scroll shows up as a plain failure. A loop suits this better than passing a depth counter into the recursion, because the bound stays readable in one place.

The play tests are the other issue. PlaysDropOneARoundAndRefillAfterTheInterval boots with Boot(5, 0), checks that two plays show as left, waits 45 s, reads "2/3" on playBtt, clicks it and expects one left. WithNoPlaysLeftPlayAgainAndTheStartButtonAreHidden boots with Boot(0, 1) and starts at zero. So the jump from one play to zero, which is the transition that should hide the buttons, is never reached by playing. I'll merge the two: after Boot(5, 0) and Open, loop over 2 and 1. On each pass I assert NowCount, wait 45 s, check the "left/3" label, click Play again and wait 5 s (up from 1, so the next round can settle). After the loop I expect zero plays left and run the existing end-of-game asserts: playBtt is inactive, the panel closes, StartCanvas is active and the start Button is hidden. I'll move Assert.Empty(Errors) to the end so it covers the whole run.

The test should pin down the exact label at each count, the final zero count, and both hidden buttons. The other test files seem to be dropping their local Active helpers too. It probably moves to the shared GameTest base, which is worth checking, but this file doesn't depend on it.